The parameter of IsCurrentSideCamera in ChaseBelnonoCameraManager is named `_currentCameraType`, with the underscore prefix the class uses for fields. It actually receives a camera name and compares it against side-camera names. It should get a plain, accurate parameter name so callers and readers aren't misled.

Right now IsCurrentSideCamera loops camSide from CameraSideType.Forward up to, but not including, CameraSideType.Last. It returns true as soon as GetNameByCameraSide(camSide) equals the argument. The argument is therefore a camera name, not a type or enum. Its current name, `_currentCameraType`, gets two things wrong: it says "type", and the leading underscore looks like the member style used for fields such as `_targetControl`. I'll rename it to `cameraName` and leave the loop bounds, the comparison and the early return exactly as they are, so the behaviour doesn't change.

This is a rename of a positional parameter, so callers probably need no change. I'd still check for any named-argument calls elsewhere, since those would break. Renaming also seems better than changing the signature to take a side enum, because callers presumably hold a camera name string. A test only needs to confirm the result is the same as before: a name that a side in the range maps to returns true, and an unrelated name returns false.